The ladder search and symbol-position code no longer builds against the current option and ladder domain interfaces. Ladder and common options are now read by their option name, block selection kinds are single flags that are combined, and the old combined block-kind members and option ID constants are gone. Unqualified `Exception` in catch clauses also fails to bind cleanly. This code must compile again with no change in behaviour: find/replace must still step to the next or previous block according to the "show statement" option, and must still honour the note and assigned-device-comment options.

Today, stepping to the next or previous block builds a `BlockSelectionType` from the combined members `CircuitBlockStatement` and `CircuitBlock`. It uses the first when statements are visible and the second otherwise, then passes it as an int to `ldBody.GetNextBlockId` or `GetPreviousBlockId`. The option helpers (`IsStatementVisible`, the show-note check, the refer-assigned-device-comment check) call `opt.BoolValue(LadderOptionDefines.ID.…)`. None of these members exist in the shape the code expects any more. The selection type is now a set of flags, and `IOption` is read through a string indexer. That is the whole cause: the logic is fine, and the references are stale.

For the block kinds, I build "circuit plus statement" as `CIRCUIT | STATEMENT` and "circuit only" as `CIRCUIT`. I keep the current branch structure so that stepping still follows what `GetLadderBlock` loads, which is what the comment there promises. I need to check that the int value of the OR-ed flags is what `GetNextBlockId` treats as "both kinds". If that method compares for equality rather than testing bits, the combination would select nothing.

For the options, I read `opt["ShowStatement"]`, `opt["ShowNote"]` and `opt["ReferAssignedDeviceComment"]` and assign them straight to the bool result. That works only if the indexer yields a bool here. The key strings must match the stored option names exactly, because a typo would quietly return the default instead of failing the build. I considered keeping a local table of ID constants. I rejected it because the sibling file already reads a common option by its string name, so named keys are the established convention. The catch clauses become `System.Exception`, probably because the bare name is ambiguous or binds to something other than the type. The wrapping into `LdSearchEngineException(3)` stays as it is. The same edits apply across the related ladder files: the option getters, the record-type and search-direction enums, now-unused usings, and the front-end service interface those files call.

A test should run next/previous block stepping over a body that mixes circuits and statements, once with show-statement on and once off. With it off, statement blocks must be skipped, and with it on they must be visited. A second test should flip ShowNote and ReferAssignedDeviceComment in the ladder option and check that the helpers report the new values.